When the allocation form saves, it queues the posting journal and summary journal updates keyed by the document number and an empty second value. Today that key is passed as a hand-built object array, which is noisy and easy to get wrong. The key values should be passed directly, with the saved data unchanged.

Right now the save path queues an Update on postingJournal through the writer. It then calls mdu with two strings resolved through StringResolver.sen and an explicit new object[] holding documentNo and string.Empty, and closes with mdx. The same sequence runs for summaryJournal, with DataHelper.aqjo(80) called between the two. Writing the array out by hand on both calls adds clutter and invites drift between them. Once the writer's key-taking overload probably accepts the values as a variable argument list, I can pass documentNo and string.Empty directly and the compiler builds the same two-element array.

I'll leave the resolved string arguments and the call order exactly as they are. I still need to check the overloads of mdu. A separate overload taking four strings, or two strings plus a single object, could bind the new call differently from the current array form. A test should confirm that both journals still receive a key with the document number first and an empty string second. It should also check that a zero result still leads to the audit entry, the form refresh, the code write and the switch to View.